Exporting the vessel list to Excel fails or misbehaves on machines whose short date format uses slashes, because the suggested file name ends up containing path separators. The default save name should stay date-and-time stamped but always be a valid file name.

The export builds a default FileName for the SaveFileDialog from DateTime.Now.ToShortDateString() plus the hour, minute and second. ToShortDateString follows the current culture, and many cultures format dates with "/" (for example 12/31/2024). A slash in a file name is read as a directory separator, so the dialog either rejects the name or tries to put the file in a folder that does not exist. I'll replace both "/" and "\" in the date part with "-", which matches the dashes already used between the time parts.

I considered switching to a fixed format string such as yyyy-MM-dd. That would change the visible name for every culture, though, and replacing only the bad characters keeps the current locale-specific look. Dates using "." or "-" pass through unchanged. A test should run under a culture with slash-separated dates and confirm the suggested name has no path separators. Other export methods in this project that build names the same way probably need the same fix and should be checked.